Parsing a GetFullDetails reply crashes with an invalid cast when the shared connection is not an OptistickSmart. Other connection types should still be able to receive and parse this reply. Only an OptistickSmart should have its device status updated.

The constructor of OptiStick_SpecialCommand_GetFullDetails_MessageReply reads the status from message[35] and message[36] as hex. It then unconditionally casts App.CommsConnection to OptistickSmart to set DeviceStatus. When the connection is some other type, that cast throws. The whole reply object fails to construct, even though the rest of the parsing has nothing to do with the connection type. The fix is a type check with `is OptistickSmart` before the cast, so that only that connection gets the status and any other connection is left untouched. I could have used an `as` cast with a null check, but `is` keeps the existing cast and makes the smallest change. The status bytes are still read unconditionally, so short messages behave as before.

The same constructor exists in a second file with an identical unconditional cast. It needs the same guard, and its comment should change along with it. A test should build the reply while a non-OptistickSmart connection is active and expect no exception. A second test should confirm that an OptistickSmart connection still gets DeviceStatus set to the parsed value.